The `--help` output text is hard-coded inside Main's startup code, apart from where the launch options are actually parsed. The two can drift, so the usage text may disagree with the flags the program accepts. I want a single authoritative help text kept next to the option definitions. It should print exactly the same way for `--help`.

Right now, when Options.Mode is LaunchMode.Help, Main builds a long string literal inline and hands it to GD.Print. The literal lists the windowed demo, --screensaver, --configure, the Windows /s /c /p forms, --rating, --day-seconds, --diagnostics and --help. After printing, it quits with code 0. The risk is that anyone adding or renaming a flag in LaunchOptions has to remember to edit this distant string. My plan is to move the text into LaunchOptions as a HelpText member, so it sits beside the parser, and have Main just print LaunchOptions.HelpText. I am not building the text from the parser's own tables, because that would be heavier than this cleanup needs.

The Quit(0) and the early return stay exactly as they are. I need to check that HelpText keeps the same wording and line breaks. A test should pin down that HelpText names every flag the parser accepts.